The doc comments in the Perks adapter describe things that no longer match the mod. They talk about a "viewer" instead of the player. They also suggest Level only covers talents "the game offered us". These stale comments mislead anyone reading the code, so they should describe what the code actually does.

Perks is a static class that reads talent facts live from the game. Its Level method takes a talentId and looks it up in the TalentLevelMap of the GameSaveManager's gameSave. The summaries on the class and on Level still say "viewer", and the one on Level limits it to talents "the game offered us". Nothing in Level seems to check that a talent was offered; it just looks up what was bought. The wording probably dates from an earlier design. Similar stale comments are being corrected elsewhere in the project, such as the response-menu wording in PageCommand and the merit wording in NlpGrant, so this is one part of a broader doc cleanup.

I'll change only the two summaries: "player" instead of "viewer", and describe Level as the level the player has bought of a talent, else 0. Behaviour stays the same, so no test needs to change. I should still check that the method body really returns 0 for a missing map or a missing key, so the "else 0" claim holds.